Across the wrapper classes (FaceRemap, Ray, Edge, Quat and the rest), the generated interop code carries redundant casts. There is a `(void*)` cast on the pointer passed to `NativeMethods.Delete`, and an extra `(object)` hop before casting `Implementation` to the unmanaged-container interface. The casts add noise and should go, with behaviour kept exactly the same.

Today the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`, casting the typed native pointer to `void*` by hand. The static accessor casts `Implementation` first to `object` and then to `IUnmanagedContainerFaceRemap` before calling `unmanagedFaceRemap()`. A pointer converts to `void*` implicitly in C#. A reference can be cast straight to an interface, so the `(object)` step changes nothing at run time. Both casts are noise that the generator emits in every wrapper.

I drop them and leave the `(object)managed` cast to `IImplementable` alone. Since the same pattern recurs in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more, the fix belongs in the emitter, applied across all outputs. I still need to check how `Delete` is declared. It has to take `void*` or a compatible overload, so the implicit conversion binds to the same native call. If a typed overload exists, I must make sure the same function is still chosen. A test should confirm that the regenerated wrappers compile and that dispose still frees native memory exactly once.